The diagnostics view model that shows the UV, visible and bias spectra has muddled using directives. It refers to OxyPlot's colour type through an odd alias, OxyOxyColor. It imports Pegasus.Client.Core.CommonUI.ViewModel a second time, although the shorter relative Core.CommonUI.ViewModel import already covers it. This is a cleanup request. The series colours should stay exactly as they are, green for UV, orange for visible and blue for bias. The file should read as ordinary OxyPlot code so the next person editing it does not trip over the strange alias.

Today the file imports OxyPlot.Series but brings in OxyColor only through an alias, OxyOxyColor = OxyPlot.OxyColor. The three handlers that colour the chart's LineSeries call OxyOxyColor.FromRgb with (0, 158, 0), (255, 147, 0) and (0, 150, 240). Why the alias was introduced is unclear. It does not seem to resolve a naming conflict, because the only other colour-related imports are Pegasus namespaces. The file also imports both Core.CommonUI.ViewModel and the fully qualified Pegasus.Client.Core.CommonUI.ViewModel. Inside the Pegasus.Client.Modules.Diagnostics namespace, the relative form resolves to the same namespace, so one of the two is redundant.

I plan to import the OxyPlot namespace directly and write OxyColor.FromRgb. The other option is to keep the alias under a clearer name, but that keeps an indirection nobody needs. A plain namespace import matches how OxyPlot.Series is already brought in. I will drop the fully qualified CommonUI import and keep the relative one, which fits the neighbouring Core.Messaging and Core.ViewObjects imports.

The one risk is ambiguity. Importing all of OxyPlot pulls in many type names, and one of them could clash with a type from Prism, the Pegasus Core namespaces or the contracts namespaces. I still need to check this by building. No behaviour changes. The RGB values, the coloredSpectra index order and the selectedIds order stay the same. A test or a quick visual check should confirm that the UV, visible and bias series still get green, orange and blue in that order when all three are selected.